The diagram handlers still use the old, overlapping sets of handler response values and modifier-key names. "Not mine" is spelled PassToNext, DoNotIntercept, DoNotHandle, NotSupported or ContinueHandling depending on the handler. "Done" is spelled HandledAndSuccessful, HandledAndFinished, EventConsumed or HandlerFinished. The modifier names are also inconsistent. The handlers need to speak the consolidated vocabulary so they build against the current event framework and the dispatcher reads their intent the same way everywhere. Selection, panning, zooming and dragging should behave for the user exactly as they do today.

In the selection-rectangle handler, the left-button-down path works like this. It cancels and returns PassToNext when the view model is not a DiagramViewModel. It also returns PassToNext when CanInvokeForContextViewModel refuses. Otherwise it arms itself. If the modifiers are not exactly AltGr, LeftAlt, Control or Shift, it clears the selection and the select rectangle, then returns DoNotIntercept. The right-button handler clears the selection and returns HandledAndSuccessful. Move returns PassToNext whenever it is not dragging and Handled while it draws the rectangle. Left-button-up checks Control or Shift with HasFlag, walks _diagram.Elements with an implicitly typed loop variable, and finishes with HandledAndFinished.

The root issue is that the response and modifier names are not consistent across handlers. Several response values mean the same thing under different names. With one small set of outcomes, each handler says only whether it took the event, and if so whether it wants capture or continued processing.

I am mapping each old value to the nearest new one by meaning, not keeping aliases. Aliases would leave the same ambiguity in place. Every path that lets the event go on becomes Unhandled, and that includes DoNotIntercept on left-button-down. The pan handler's comment already says this start-only recording leaves the event for other handlers, and the selection handler's press is the same kind of path, so Unhandled is what it meant. HandledAndSuccessful and HandledAndFinished both become Handled. I still need to check that the dispatcher does not treat plain Handled differently from the old "finished" value, for example by holding capture after button-up. For the modifiers, AltGr becomes AltRight, LeftAlt becomes AltLeft, Control becomes IsCtrl and Shift becomes IsShift, and the conditions themselves stay as they are. The loop in button-up gets an explicit ViewModel type. My guess is that the element type of Elements no longer resolves to something the later `is GraphNodeViewModel` checks can use directly. I should confirm what Elements exposes, because an explicit foreach type inserts a cast that throws if any element is not a ViewModel.

The main edge case is the exact comparison on left-button-down. The comment says a press with two modifiers together still clears the selection. That remains true only if IsCtrl, IsShift and the Alt names are single flags. If IsCtrl turns out to be a mask covering both control keys, then a press with only the left Control key would no longer equal it and would clear the selection. HasFlag(IsCtrl) in move and up would also require both bits. I need to look at how the enum defines these members before relying on the mapping.

The same translation applies elsewhere. In the pan/zoom handler the wheel and drag paths move to Unhandled and their Alt, Control and Shift checks are renamed. In the element drag handler, CaptureEvent becomes HandledSetCapture, HandleAndContinue becomes HandledAndProcessEvents, the various refusals become Unhandled, and ViewModelState.Read becomes ReadOnly. The node move handler needs the same treatment, including CtrlLeft and CtrlRight. Other handlers probably need it too, and a search for the old member names should find them.

Tests should pin down the observable contract. A left press on a non-diagram returns Unhandled and leaves the handler disarmed. A plain press clears the selection and returns Unhandled. Presses with only Shift, only Control or only one Alt key keep the selection. A press with Shift and Control together clears it. Right press returns Handled and empties SelectedElements. A Control drag returns Handled from Move. Button-up returns Handled, resets the rectangle and leaves the handler unready, so a following move is Unhandled.